Several private helpers in the FbPos Thrift client carry names that don't fit what they hold. Each enum converter for current-time, settlement, member and display-image reports keeps its result in a local called fbPosCashierReportType, apparently left over from the cashier-report converter. The async result in the connection check is called timeOut, and the logger parameter is misspelled as memthod. The same misspelling appears in the client manager, and a generic IntToEnum helper names its input s. The names should match their meaning so the code reads correctly and review is easier, with no change in behaviour.

Today each ConvertToFbPos…Report method follows one pattern. It declares a local of the target Fb enum type with a default value, switches on the entity enum, assigns the matching Fb value, and returns the local. The pattern is correct, but in the current-time, settlement, member and display-image converters the local is named fbPosCashierReportType. A reader skimming a settlement converter sees "cashier" and may suspect the wrong enum is in play. The types themselves are right: FbPosSettlementReportType, FbPosMemberReportType and the others. Only the identifier is misleading, which suggests the methods were copied from the cashier converter and the local was never renamed.

I'll name each local after the method's own return type: fbPosCurrentTimeReportType, fbPosSettlementReportType, fbPosMemberReportType and fbPosDisplayImageReportType. I could use a generic name like result, or return straight from each case. Both fit the code, but returning early would change the structure around the defaults. Today an unmatched enum value falls through and yields the initial value: Visible, OverTime, CloseQRCode or Open, depending on the converter. Restructuring might invite someone to drop that default. Keeping the shape and renaming only the local is the smallest change, and the defaults stay exactly as they are.

In the connection check, the value returned by action.BeginInvoke is an IAsyncResult, yet it is called timeOut. Its AsyncWaitHandle is waited on with WaitOne(500) and closed only if the wait succeeds. The name timeOut makes the if-condition read backwards, as though a true result meant a timeout. I'll call it asyncResult. The 500 ms wait, the close-on-success behaviour and the callback that ends the call all stay the same. The callback parameter ar is conventional and can stay.

CatchExceptionLogger takes a misspelled parameter, memthod. I'll rename it to method and update the interpolated string that uses it. The log message text stays "FbPosClient-{method} error：…" and Dispose is still called afterwards. The ClientManager has its own private CatchExceptionLogger with the same misspelling and should get the same fix, keeping its "ClientManager-" prefix and its this.Error call. In the Biz conversion helper, IntToEnum<TR> names its int argument s. I'll rename it to value, and Enum.ToObject gets the same argument as before. Its unused defaultVal parameter is a separate matter that I'll leave alone.

Every renamed identifier is a local or a parameter of a private method. None of them crosses a public surface. Callers of CatchExceptionLogger and IntToEnum pass their arguments by position, as far as I expect. Still, I should search for any named-argument call sites such as memthod: or s: before assuming nothing else breaks, because those would stop compiling. The compiler will flag any missed use of the old names in the method bodies.

No behaviour should change, so tests should confirm that the existing mappings still hold. For each converter, every entity enum value should map to its Fb counterpart, and an out-of-range value should still fall back to the current default. The ping-timeout path should still report the link as down when the call does not finish within the wait. Both loggers should still emit their messages with the correct prefix. FbPosClient's logger should still tear the connection down through Dispose, while ClientManager's logger only logs the error.